In the associate form's related-people grid, each relative shows only who they are. The day and month of their birthday and wedding anniversary do not appear, so staff cannot see upcoming dates. The grid should show them as dd/MM, and stay blank when a date is not known.

Right now AgregaYQuitaUnaRelacionElegidaEnDlgEntidad adds a relative through DlgEntidad and reopens the associate with FrmAsociado(Leer(cli)). It then only checks that one row exists in dgvPersonasRelacionadas before removing it. The relacion class is getting read-only day/month values for the person at the other end. The birthday comes from that entidad's fecha_nacimiento. The wedding date is read from that person's cliente row. A helper turns a missing date, or the 1900-01-01 placeholder, into an empty string, so unknown dates stay blank. A missing cliente row probably ends up blank the same way. The grid columns aniversario and cumpleanios have to be bound to these values in the forms.

For this test I want to prove that a stored date survives the round trip and shows up in the reopened form. NuevoCliente probably leaves fecha_nacimiento unset, so I set it directly with an UPDATE on entidad for the relative before linking them. Then I assert that the aniversario cell's FormattedValue reads "15/03". The companion test on the relation form sets both a birth date and a wedding date. In that test the aniversario column expects the birth day and cumpleanios expects the wedding day. Which property backs each column still needs a look, so that these assertions and the grid labels agree. The "dd/MM" output also probably depends on the culture's date separator being "/".